The Omnisell carrier view's code-behind has using directives for namespaces it no longer uses: the layouts helper, the config model, the common user controls and the search window. Drop them so the file compiles cleanly against the reorganised projects and reads clearly.

The Omnisell view file imports DorvaTor.Utils.LayoutsHelper, DorvaTor.ModelSTD.CONFIG, DorvaTor.View.COMMON.USER_CTRL and DorvaTor.View.COMMON.WINDOWS.WYSZUKAJ. I take these to be leftovers: nothing in the code-behind appears to use them any more. Across the carrier modules, namespaces are being reshuffled. Some code is moving from the Utils and Model assemblies into ModelSTD, and property notification is moving to nameof-based OnPropertyChanged. Stale usings like these either cause build errors when a namespace disappears or just add noise. The fix is to remove them and keep the directives that are still live: DevExpress, the enums, the common model and interfaces, the view helpers, and the Omnisell view model.

I chose to delete rather than redirect them to new namespaces because no code in this file needs their types. I still need to check that the XAML or partial class does not depend on them, for example the layout helper's extension methods or user-control types. The test here is simply that the project builds and the Omnisell view opens and behaves as before.